Two local variables in the polygon utilities have names that say nothing about what they hold. In the weighted random triangle picker, the cumulative-threshold array is called `los`. In the outline walker, the saved starting point is called `point1`. A reader has to trace each use to learn its role. Rename both to say what they mean, with no change in behaviour.

The triangle picker fills `los` with a running total of each triangle's cross-product magnitude. It then divides each entry by `sum` and returns the first triangle whose normalised value is greater than the random `pos`. The nearby comment already calls these values "thresholds", so I take that word as the name. The comment itself then needs updating so it doesn't mention a name that no longer exists. In the outline method, `point1` holds the first point, the one with the smallest x. The do-while loop keeps going until `point` comes back to it, so `start` describes it exactly. I'm keeping the existing structure, including the in-place division inside the search loop and the reliance on Unity's `Random.value` when no `rand` is passed. This is a readability pass, and changing the algorithm would mix in a change in behaviour.

Both names are method locals, so nothing outside these methods can refer to them. The compiler will catch any use I miss. I should confirm that neither new name clashes with another local in the same scope. Tests don't need new cases. The existing ones should simply produce the same triangle for the same seeded `Random` and the same closed outline as before.